When a letter template is built for an employee whose job lookup returns no rows, the page throws instead of rendering. The second query only runs when a job is found, so its result table is missing. Generating the letter should still work in that case, with the position-related fields simply left empty, so HR can produce letters for people without a job record.

Today the loading code runs the "org_Job_LoadWIterm_Letter" query only after the job row is found, so "Table1" appears in mDataSet only when that lookup succeeded. GetParameter then reads mDataSet.Tables["Table1"].Rows.Count in both branches, the one used when _xrow2 is set and the one used without a job row. Neither branch checks that the table exists. When the job lookup comes back empty, the indexer returns null and the Rows access fails, so the whole letter fails to render. The comment next to the query already states this limitation.

I could always run the second query, or add an empty "Table1" to the dataset, but either way moves the fix away from the place that fails and changes what the loader does. Instead I guard each access with mDataSet.Tables.Contains("Table1") ahead of the existing Rows.Count > 0 check. If the table is missing, rowSub1 stays null, exactly as it does today when the table exists but is empty, so the position fields come out blank. I also reword the comment to describe the new behaviour. Tests should cover rendering with no job found, in both the job-row and no-job-row paths, and confirm that no exception is thrown and the position fields are empty. They should also confirm that the normal case still fills those fields.